All three constructors of BaseFighterProfile build their two dice the same way, each with a freshly seeded random generator, and the seeding expression is copied six times. The code does not explain why each die needs its own seed, so someone could "simplify" it into a shared or clock-seeded generator. That would make fighters created within one clock tick roll the same numbers. I want one place that says why the seeding works this way and that every constructor uses, with no change to how the dice behave.

Right now the parameter constructor, the data constructor and the parameterless constructor each set up a Dice100 for `_diceTests` and a Dice10 for `_diceDamage`. Each die gets a System.Random seeded from `Guid.NewGuid().GetHashCode()`. The point of that seed is that fighters built in quick succession do not share a sequence, which is the risk with default clock-based seeding. Nothing in the code says so, and the same expression appears six times. If someone changes the seeding in one constructor and forgets another, the dice drift apart without anyone noticing.

I'll add a private static helper in the class. It returns a new System.Random with the same Guid-derived seed, and its summary comment states why each die is seeded separately. Each constructor then calls it once per die. I'm keeping a new generator per call instead of caching one static shared Random. A shared instance would change the behaviour, because the two dice on one fighter and the dice across fighters would pull from a single sequence. System.Random is also not safe under concurrent use. A helper that creates a fresh generator on every call keeps things exactly as they are.

Behaviour does not change. The dice are still created before `InternalConstructorEnd` and `CreateDefault` run, so subclass hooks still see both dice ready. Nothing outside this class should need to change. A useful test would build several fighters back-to-back with the same profile data and check that their roll sequences from `_diceTests` differ. It could also check that the two dice on one fighter do not produce correlated sequences.